Loading an email attachment from a file on disk can fail. When the file is locked by another process, only one narrow kind of load error triggers the copy-to-temp fallback. If that fallback fails, the exception escapes the method and the temp file is left behind. Missing files should just yield null. Every failed load should return null cleanly, with no stray temp files.

Right now the method reads the attachment bytes directly. Only on FileLoadException does it copy the file to Path.GetTempFileName() and read the copy. A file held open by another program usually surfaces as a plain IOException instead, so it skips that fallback and lands in the general catch. Worse, the fallback runs inside a catch block. If File.Copy or the read throws, the general catch after it does not see the exception, and the exception escapes the method. File.Delete(tmp) sits after the read, so that path also leaks the temp file. I'll widen the catch to IOException. FileNotFoundException and DirectoryNotFoundException derive from IOException, and copying a missing file cannot help, so for those I return null right away.

The copy and read go into their own try. Its catch logs and returns null, matching how I expect the general handler to behave, though I'd confirm that. A finally deletes tmp on every path. One edge case: if File.Delete itself throws from the finally, that exception still escapes, which is worth checking. Tests should cover four cases. A locked file still loads. A missing file returns null. A copy that fails returns null. No temp file remains after any of these.